When a synchronization run finishes, its completion work, which starts with writing the SynchroSuiviComptable logs, can run more than once. Several queued progress updates can each find the counter at its final value. The completion step should run exactly once per run, so logs are not written twice.

Each progress post updates LabelInformation and then checks CurrentCount == ListCount. The comment says this check reads the counter when the post runs, not the Percentage captured earlier. So if several posts queue up on the SynchronizationContext before the first one runs, every one of them can find the counter already at ListCount. Each would then enter the completion block, and Log.WriteSpecificLog would write the same logs again, along with any other completion work in that block. Comparing against the captured Percentage would change the timing behaviour the comment deliberately relies on, so I'll keep the counter check.

I'll add a private _finished field. The block then requires it to be false and sets it true first thing. The posts run on the context's thread, probably the UI thread, so a plain bool should be enough without locking, though that is worth confirming. A test should queue several posts after the final increment and check that the logs are written once. If the window object can be reused for another run, the field would need resetting; I still need to check that.